Several local variables in the waveform-saving, CSV export and file-download code have names that say the wrong thing. The string filled in by testConnect and checked by testVersionCompatibility is called "model" here and "ipAddress" or "model_name" elsewhere. The Excel Workbooks collection is called "sheets", and one opened workbook is called "sheet". Other names are opaque: "itemA", "dstFilePath1", "_esr", and a string array called "ret". These names make the code easy to misread and risky to change. I want the names to match what each variable holds, with no change in behaviour.

Today the CSV export handlers, the download routine and the Excel conversion helper all work. The trouble is that their local names mislead. In the XY and YT CSV handlers and the download handler, a string starts empty and is passed by ref as the second argument of testConnect. It then goes into testVersionCompatibility with major and minor numbers such as 1 and 15, 1 and 18, or 3 and 5, and into testMeasModeCompatibility. Since it feeds version checks, it probably holds the firmware version text, yet it is named "model". That sits right beside usedModel, which is the real CS8K_MODEL value. The other handlers in the project make the same mistake under different names: "ipAddress" in the waveform and YT-title code, "model_name" in another save path. I am giving this value one name everywhere, strVersion, so a reader sees at once what the version gates are testing.

The Excel helper, convertCSVtoXlsx, is the worst case. It fetches the Excel "Workbooks" property into a variable called sheets, calls OpenText on it, and takes the item at index Count into a variable called sheet. It then calls SaveAs with format 51 and Close on that object, which are workbook operations, not worksheet ones. I am renaming these to workbooks and workbook. The finally block must follow, because it releases the COM objects through those same variables. The release order stays workbook first, then workbooks, then excel, and each release stays guarded by a null and IsComObject check.

The smaller names get the same treatment. itemA is the list of selected channel names that is joined with commas, so it becomes items. dstFilePath1 is the temporary CSV path, the one from Path.GetTempFileName when Excel output is chosen, that is later deleted. It becomes csvFilePath, which makes the split from the final dstFilePath clear. In the file-info routine, the string array from SplitQuotedString is called ret, but elsewhere in this file ret means a COMM_RESULT. I am calling it info. The parsed *ESR? value _esr becomes esrValue. In the other files, ifc becomes resource, which matches the name already used here. eventReg, strTmp, dsplitTmp and dele get descriptive names as well.

I considered a narrower fix, such as a comment on each misleading variable, but that leaves the trap in place for the next edit. A rename changes no semantics, so it carries less risk than any restructuring. I am deliberately not touching the positional OpenText argument array, the version thresholds, or the error-message handling. This work is about readability only.

The thing to watch is collisions. Every new name has to be unused in its scope. I need to check that strVersion, items, csvFilePath, info, esrValue and workbook do not already exist in the enclosing methods or clash with fields. In the upload file, model is already the CS8K_MODEL and ver is already a string, so I leave that method's version variable alone. I also need every use of a renamed variable updated, including the ones inside the finally and catch paths, or the build breaks. The compiler catches most of this, but a shadowed field could compile and silently change meaning, so I will read each method afterwards.

To test, the project must build cleanly, and the visible behaviour must not change. XY and YT CSV export should still apply the 1.15, 1.18 and 3.5 version gates. Excel export should still produce the .xlsx and delete the temporary CSV whether or not conversion succeeds. Download should still reject a :FILE:INFO? reply that lacks exactly two fields or a numeric size. A nonzero or unparsable *ESR? should still give ERR_EXEC.